Registry entries written during one test persist into later tests in the same run, because every test shares a single registry store. Each test should start from a clean registry so results do not depend on test order.

Right now the static constructor of RunFolder points MONO_REGISTRY_PATH at one fresh temp directory for the whole process. It only removes that directory at ProcessExit. So whatever a test, or the program it launches, writes under LocalMachine stays there for every later test. The ProcessExit handler also calls Directory.Delete with no guard. If nothing ever touched the registry, the directory probably never exists and that call would throw at shutdown.

Changing the environment variable per test won't work, because Mono reads it only once. So I'll keep the single store path and clean it in Dispose instead. There I'll call Registry.LocalMachine.DeleteSubKeyTree("SOFTWARE", false) next to the folder deletion. Passing false means a test that wrote nothing doesn't fail. I still need to check that Mono's in-process key handling sees what the child program wrote. A test should write a key in one RunFolder and confirm that a later one finds it gone.